The RightShip-per-cargo-vessel variance on the technical manager dashboard compares the current figure against itself, not the prior period, so the variance is wrong. Separately, the overdue crew reliefs fraction fails when crew onboard is zero. Both should produce sensible figures.

In the variance getter, currentValue is RightShipR3M over VimCargoLm and previousValue is also RightShipR3M, just over VimCargoPm. The previous period's numerator should be RightShipR3MPrior, so I swap it in and keep the existing guard that returns 0 when VimCargoPm is null or non-positive. A test should use different current and prior RightShip values with the same vessel counts and expect a non-zero variance from CalculateVariance.

The overdue reliefs getter divides CrewOverdueReliefs30Plus by CrewOnboard. These are probably decimal?, since the comment expects 12 over 240 to give 0.05, and decimal division by zero throws. I return 0 when CrewOnboard equals 0. A null CrewOnboard still passes the inequality check, and the division then lifts to null, so the documented null behaviour holds. Tests should check that zero gives 0, null stays null, and 12 over 240 still gives 0.05.